The ranking request packet hard-codes its request code (136) and its parameter codes (168 and 183) as bare numbers. Readers cannot tell what the numbers mean, and the packet can drift from the shared code definitions. The packet should refer to the named request and parameter codes, with identical wire values.

Today the request-code getter returns the literal 136. RankingId sits under parameter code 168 and _rankingPeriodType under 183. Both attributes also spell out IsOptional = (bool)false, and that cast adds nothing. The other packet classes are being moved onto the RequestCode and ParameterCode enums in the Scm.Common.PacketCode namespace, so I'll import that namespace here. The getter will return (byte)RequestCode.Ranking, and the period type will use (byte)ParameterCode.RankPeriodType.

RankingId's code 168 stays a literal for now. I'm not certain which ParameterCode member carries 168, and guessing at one risks changing the wire value, so that needs a look before I touch it. The remaining edge case is value drift. RequestCode.Ranking must equal 136 and RankPeriodType must equal 183, or clients and servers stop agreeing. A test should serialize this packet and check that the request code and both parameter keys come out as 136, 168 and 183, with both parameters still required.